After I accept a friend's invitation, play, and then quit back to the menu, the invitation panel is offered again for an invitation that has already been answered. Once a room connects, that invitation should count as answered and should not come back after the game. The online tests should also cover more of the rules for how a game ends. A dropped opponent after both sides have moved should give a win, not a draw. A leaderboard score should be posted only when a move has been played.

In GameConfig, the room-connected handler cancels the pending "leaveGame" call when we were finding a match. It then switches gameMode to Online and seeds myRandom. It never clears mHasInvitation, so the flag still says an invitation is waiting when the player quits to the menu, and the menu probably shows InvitationPanel again. The right place to clear it is this handler. A connected room means the invitation has been answered, whichever way the player joined. Clearing it in the accept button would miss other routes into a room. I'll leave a short comment there so nobody mistakes the reset for a stray line.

The invitation test should pin this down. After accepting, the opponent sends an 'R' message and we quit through QUIT_BUTTON and Quit_Yes. Then we check that the scene is Menu, that RealTime is disconnected, and that InvitationPanel is not shown. Only after that does the existing Play.ToMenu step run with the second invitation.

While I'm in these tests, I want the heartbeat test to cover both outcomes. It becomes a theory. We set up a match as black and receive the opponent's piece selection. For the move case, the opponent plays E2-E4 and sends an 'A' message, and we answer with Play.Move(4, 6, 4, 4). Then the replies go missing. With no moves the result stays "D r a w". After a move each it should read "V i c t o r y". The parameterised test that follows checks the disconnect. It should also check that exactly one score reaches "YOUR_LEADERBOARD_ID" after a move and none otherwise. To help with these board-driven tests, Host.Look should also print the lit squares of each CubeController. That way, a script exploring the game can see which moves are highlighted.